Screen view models tag themselves for help with bare numbers such as 118, 151 or 1109. Nothing makes clear which screen a number belongs to, and a typo or copy-paste slip would not be noticed. Each help reference should name its screen, so mismatches are easy to spot.

Right now every view model passes a raw integer to HelpContext. The numbering is 100 plus the screen number for two-digit screens (S18 is 118, S51 is 151) and 1000 plus the number for three-digit ones (S109 is 1109). Nothing checks this scheme, so a wrong digit still compiles. I'll pass named constants from a HelpContexts holder in the FM.Client namespace, like ScreenS18 or ScreenS109. I'll keep the attribute and its integer argument as they are, so the values don't change and the help lookup behaves the same. A new attribute type or enum would mean touching the attribute and its readers. Each constant has to carry exactly the old number. S82 appears on two view models and should keep sharing 182.

The S18 view model lives in VALMEBEX.Client.ViewModel, so it needs a using for FM.Client to see the constants. Classes already in FM.Client.ViewModel resolve the parent namespace without one. A test should check that each constant equals the number it replaces.